Several tag validators have no test coverage. The record validators for incidents and user guides are untested, and so are most of the connection validators that link sites, shipments, projects and lean cards. Extending the existing theories to these cases also exposes a weakness in the connection test. It breaks an end's ID by plain text replacement, so when one entity name starts with another (Project and ProjectSite, Shipment and ShipmentMaterial), both ends get broken at once. The wanted outcome is reliable tests that cover every one of these validators and their exact error messages.

The tests drive validators by name through an Errors helper. RecordNeedsItsFields takes a good and a bad JSON record and the expected message. ConnectionNeedsASignedInUserAndBothEnds builds a connection whose parent and child IDs equal their entity names, and checks it against the Linked store. In that store each entity has exactly one record whose ItemId is the entity's name. Today Linked only knows User, Client, Person, ProjectManager, SiteVendor, ProjectSite and SiteManager. Any connection test involving sites' maps, instructions, shipments, projects or lean cards would fail on the good case, because the referenced records don't exist.

The first step is to add SiteMap, SiteInstruction, Shipment, ShipmentMaterial, ShipmentLeanCard, TeamMember, Project and LeanCard to Linked, each following the same one-record pattern. TeamMember is not needed by the connection rows I'm adding. I include it anyway so the store covers that entity too, probably for other rows that want it.

The real problem shows up once Project/ProjectSite or Shipment/ShipmentMaterial pairs are tested. The test breaks an end by replacing the text `ID": "Project` with `ID": "x`. For ProjectSiteOfProject that turns ParentEntityID into "x", but it also turns ChildEntityID "ProjectSite" into "xSite". Both ends then miss, and the expected single message no longer matches. The obvious alternative is to give the test IDs distinct from entity names. That would mean changing Linked and the whole theory shape. It is much smaller to anchor the match on the closing quote, so that only the exact value `"Project"` is replaced with `"x"`. This keeps the existing rows' behaviour identical, since for names with no shared prefix the anchored and unanchored replacements hit the same text.

The new connection rows are SiteManagerOfProjectSite, SiteMapOfProjectSite, SiteInstructionOfProjectSite, ShipmentOfProjectSite, ShipmentMaterialOfShipment, ShipmentLeanCardOfShipment, ProjectManagerOfProject, ProjectSiteOfProject and ShipmentLeanCardOfLeanCard. The expected strings must match what each validator actually emits, character for character. The wording is not uniform. Some put the parent entity in the "no parent" message and some put the child there. ProjectManagerOfProject uses a lowercase, spaced style. The ShipmentLeanCard ones have an extra opening parenthesis in the child message. I copy these from the validators rather than normalising them, and each one still needs checking against its source when I write it. The second assertion also depends on the order: "You are not LoggedIn user" comes first, then the missing-child message.

For the record theory I add IsValidIncident and IsValidUserGuide. For the incident, the bad record blanks ShipmentId, and the expected message is "Shipment Id require (IsValidIncident)". For the user guide, the bad record has an empty Slides array, so the validator must treat an empty collection as missing and report "Slides require (IsValidUserGuide)". The good user guide has one slide with only a Title. That pins down that a slide needs no further fields for the record to pass.

Alongside this, a few validator files drop unused using directives for the PlatformDataService and root Entities namespaces. That only tidies up and should not change behaviour, but they need to still compile. What the tests must pin down is this: the good input yields no errors, and breaking exactly one end yields exactly one message, or two with a missing user. They must also confirm that the prefix-sharing pairs no longer break both ends at once.